When a layout is used inside an active ATO container, the members the user picks on the container's tuners are ignored. The layout keeps its own page selections, so the grid can show data for a different member than the one the tuners point to. Tuners that are set and belong to the layout's database should restrict the layout to their members. Layouts with no active container, or no applicable tuner, should stay unchanged.

Today this static helper class has methods that take a CoreLayout and return a modified copy, working from a Cloner.Clone of it. Nothing applies the selections of an IATOContainer's Tuners to a layout. I want a method in the same style that returns the layout itself when there is nothing to do: a null layout or container, an inactive container, null Tuners, or no applicable tuner. Only when some tuner applies does it clone and modify. A tuner applies when it is non-null and IsSet, has both SelectedEntity and SelectedElement, and its DataBaseName matches layout.DatabaseName ignoring case.

Its entity must also not be in ByRowIdx or ByColIdx. Forcing a page on an entity already shown on rows or columns would collapse that axis, so those tuners are skipped rather than overriding the axis. For each applicable tuner, any existing EntitiesByPage entry on the same entity is removed. Then a page is added with the element's Idx and Description and Group set to EntityGroup.Tuner, so there is never a duplicate page per entity. A test should pin down that the original layout object is not mutated, that it comes back by reference when no tuner applies, and that row or column entities and other databases are left alone. Callers that build the grid probably need to route layouts through this method; that still needs a look.